The yoke pad's horizontal deadzone remapping is wrong. Past the deadzone, the output overshoots: at deadzone 0.2, full deflection gives 4 instead of 1. Steering should rise smoothly from zero at the deadzone edge to exactly ±1 at full deflection, so the aircraft's roll input stays within range.

When deadzone is non-zero, YokePad first zeroes hor if its magnitude is below the deadzone. Otherwise it takes (|hor| − deadzone) and multiplies by 1/deadzone. That scale factor is the cause of the bug. The output is 0 at the deadzone edge, which is correct, but it keeps climbing past 1. With deadzone 0.2, full stick gives 0.8 × 5 = 4, and that value is passed to CrossInput.SetAxis("Horizontal"). The leftover band is 1 − deadzone wide, so the divisor has to be that width. I could clamp the old result instead, but that would saturate at |hor| = 2·deadzone and throw away most of the travel. Dividing by (1 − deadzone) keeps the mapping linear and continuous. The comment's worked example also needs fixing: 0.3 now maps to 0.125.

This relies on deadzone staying below 1. A value of 1 would divide by zero, so I should probably check how deadzone is configured. Pitch gets no deadzone treatment in this block, and I am leaving that alone. A test should pin down the following at deadzone 0.2: hor 0.3 gives 0.125, ±1 gives ±1, anything below 0.2 in magnitude gives 0, and the sign is preserved.